Code that reacts to list change events names the operations inconsistently: some handlers compare against Add and Remove, others against ListItemAdded and ListItemRemoved, for the same kind of event. The operation names should be one consistent past-tense set, Added and Removed, used the same way everywhere. That makes handlers easier to read and keeps contacts, missed-call lists and other subscribers in step.

In the contact pool's `_contactPool_Changed` handler, an Add event puts the contact into the unique-identifier map and subscribes `_contact_SortKeyChanged` to its `SortKeyChanged`. A Remove event takes it out of `_contactsInPoolByUniqueId`. When the contact contains the `SearchTerm`, the same Add and Remove checks keep `_searchResults` in step. The logic is fine; the problem is the names. The operation is being renamed to past-tense members in the shared enum, so these comparisons have to follow. Otherwise this file no longer builds. I only rename the members and leave the branching alone, because the Add and Remove pairs map one-to-one onto Added and Removed.

Other handlers need the same update: contact entries, the sorted contact list, provider change notifications, and the missed-call list that used the ListItem-prefixed names. In that same pass, ContactProviderType.NoProvider becomes None and ServiceAvailabilityStatus Online/Offline become Available/Unavailable. The cref comment here still mentions ListOperation.Replace, and I should check that this member still exists. A test should pin down the behaviour. Adding a pooled contact that matches the search term registers it by unique id and adds it to the search results. Removing it clears both again.